The friend park visit test collects gifts by calling the marker's button handler directly. That handler runs whether or not the gift's marker is actually on screen and can be hit by a finger. It checks the marker button's own active flag, not whether the button is visible in the hierarchy. So the test would still pass if the gift view showing those markers were closed, hidden, or covered. I want the test to collect gifts the way a player does: a tap at the marker's place on the friend park's gift view, which only counts if the marker is visible there.

Right now `Gifts()` counts a marker as a gift when its `currentMarker` is `Marker.Gift` and its `iconMarkerButton` game object is `activeSelf`. The card pack gift and the repeated collection in `VisitAgain` both call `UI_IconMarkerButtonPressed()` directly on the marker. `activeSelf` only looks at the button's own flag. If a parent, probably the gift view that carries these markers, is inactive, the button still counts as shown. The direct handler call also skips input entirely, so nothing checks that a finger at that spot would reach the button. The test proves the gifting logic but not that the player can get at it.

First, the filter should use `activeInHierarchy`, so a marker whose parent view is inactive is no longer counted. Second, every collection should go through one helper that taps the marker at its position on the active `VisitGiftingMarkerView`. I'll take that view from `ViewManager.Instance.GetActiveView`. I expect that lookup to fail loudly if the view isn't up, but I still need to check how `GetActiveView` behaves when no view of that type is active. The helper passes the view, the button's game object and the marker's `UI_IconMarkerButtonPressed` to the shared `Press` helper from `InThePark`. I'm assuming `Press` raycasts at the object's screen position and checks that the tap lands on it before running the action. I need to look at its exact contract, especially which side of the call does the actual pressing. Keeping the handler as an argument reuses the existing hit-test helper, and I don't have to write pointer-event plumbing in this file.

One alternative is to invoke the `Button`'s `onClick`. That still ignores whether the button is visible or covered, so it doesn't address the point. The cases to watch are the loop in `VisitAgain`, where markers disappear between taps, and whether the markers are in the same canvas the view's raycaster covers. If they aren't, `Press` may miss them even though they render. `Gifts()` is evaluated fresh each iteration and `ForEach` works on the list snapshot. A marker hidden by an earlier tap in the same pass could still be pressed, so I'll watch for that in the loop. The class comment also needs updating to say gifts are tapped by a finger on the gift view.

The test should still show the following. There are two visible gifts. Tapping the card giver's marker opens the card pack ceremony in the friend's park. That ceremony closes, leaving no `CardOpening`. A later visit, after the next start, gives no second pack: `cardGiver` stays null after each round of taps. Now all of it is reached through on-screen taps rather than direct calls.